The computer info view in the LAPS UI service builds its LAPS status row using a local variable spelled `lapsStaus`. That misspelling of "status" shows up across the whole status-building block. It makes the code harder to read and harder to search, and it looks careless in a part of the page that reviewers read often. Please correct the spelling so the variable reads as what it is. The rendered page must not change in any way: the same row label, the same set/expired/expires/not-set text, the same icon, and the same date formatting.

Today the computer info table gets its LAPS status row from a local string, `lapsStaus`. When `ComputerInfo.PasswordSet` is true, it starts from the `computerInfo_LAPSSet` language string. If `PasswordExpiryDate` has a value, it adds a bracketed suffix. That suffix uses `computerInfo_LAPSExpiredAt` when `PasswordExpired` is true and `computerInfo_LAPSExpiresAt` otherwise, followed by the expiry date formatted with `ToFormattedDateTime(true)`. When no password is set, the string becomes a red `BanSolid` italic icon plus `computerInfo_LAPSNotSet`. The result goes to `tbl.AddRow` under `computerInfo_Row_LAPSStatus`. All of this logic is correct. The only problem is the name.

The fix is a plain rename to `lapsStatus` at every place the local is used: the declaration, the assignment in each branch, both `+=` suffix appends, and the final `AddRow` argument. Because it is a method-local, nothing outside this block can refer to it, so the rename stays inside this block. I'm leaving the branching alone on purpose. I could fold the two near-identical suffix lines into one by picking the language key first, but that mixes a behaviour-neutral cleanup with a restructure and makes review harder. The explanatory comment about the expiry suffix already describes the logic accurately and needs no change.

The one thing to watch is a missed occurrence. If any use keeps the old spelling, the build fails because the old name is no longer declared, so the compiler catches it. I'll also check that no new `lapsStatus` name already exists in the enclosing method and would clash or be shadowed. I don't expect one, but it's cheap to check. The language string keys like `computerInfo_LAPSSet` stay exactly as they are, since they are resource identifiers and not the misspelled variable.

No behaviour changes, so no new test is strictly required. If this rendering has coverage, it should keep passing unchanged. That means four row values: set with no expiry date, set with a future expiry ("expires at"), set with a past expiry ("expired at"), and not set with the red ban icon. A successful compile plus those existing cases is enough confirmation.